The pulley measurement type selector in the NVH database car editor has to agree with the stored pulley values. When a user picks Rpm or Speed and saves, reopening the car should show the same choice, and the saved data should hold that choice. Without this, order and frequency calculations based on pulley ratios may silently use the wrong measurement type.

Today the save path in the method that calls UpdateModelCustomPulleyCollection sets _pulleyValues.PulleyValuesMeasurementType from pulleyMeasurementTypeComboBox.SelectedIndex: index 0 becomes Rpm and anything else becomes Speed. The load path in the try block after InitializeUiCustomPulleyCollection does the reverse, Rpm to 0 and otherwise 1. This matches the comment saying the constructor and the loader use the same mapping. I am about to edit both ternaries, so I have to keep the two directions symmetric. As I have drafted it, the save side yields Speed on both branches, and the load side maps Speed to index 0. That breaks the round trip and contradicts the comment. I need to settle this before going further.

Whatever order the combo box items end up in, the constructor that fills the box, the saver and the loader must share one mapping. The comment must describe that mapping. I still need to check where the items are added. A test should save with each index, reload, and assert that Rpm comes back as Rpm and Speed as Speed. It should also check that a loaded Rpm value selects the item labelled Rpm.